The crosshair overlay window is sized as if every shape's arms were the normal length. Long-cross and sniper crosshairs draw longer arms, so their tips get cut off at the window edge. The overlay should be big enough to show these shapes in full.

Reach in the crosshair service gives the half-width used to size the overlay window. Right now it returns gap + size + thickness + 4 for every shape. Diamond, XShape and XThick are the only exception, where the 4 becomes 6. CrossLong and Sniper draw arms longer than the configured size, so the window is too small for them and the arms are clipped. I will assume the drawing code scales their arms by 1.6, but I still need to check the renderer so the factor matches what is actually drawn.

The simplest fix is a branch for these two shapes that multiplies size by 1.6 in the same formula. It belongs before the diagonal branch. Since these shapes don't overlap, the order doesn't matter yet. I'll also update the doc comment. A test should check that CrossLong with size 10, gap 3 and thickness 2 gives 3+16+2+4 = 25, while plain Cross still gives 19.